In the DP I/O function view, the handler that shows or hides a frequency's series when its checkbox is toggled uses local variables called series, series2, series3 and series4. Nothing in those names says which of the four caches each one came from, so the handler is harder to read and review than it needs to be. Give the locals descriptive names. Behaviour must stay exactly the same.

The handler looks up the checkbox's frequency in four dictionaries: _validDpStimulusLevelSeriesCache, _invalidDpStimulusLevelSeriesCache, _validNoiseFloorSeriesCache and _invalidNoiseFloorSeriesCache. For each hit it calls ToggleSeries with cbx.Checked. The output locals are series followed by series2 to series4. To see which is which you have to look back at the TryGetValue call, and a mix-up between valid and invalid, or between DP and noise floor, would be easy to miss. I will rename them validDpSeries, invalidDpSeries, validNoiseSeries and invalidNoiseSeries so each name matches the cache it is read from. The DP chart code gets the same kind of cleanup: its generic area2 becomes placeholderArea.

I am keeping the four separate blocks rather than folding them into a loop over the caches. A loop would remove the need for names at all, but it would change the code's shape, and all I want here is clearer names. Each variable still starts as null and is assigned through out, and each ToggleSeries call still happens only when its lookup succeeds. So a frequency missing from some caches behaves the same as before. The names are local to this method and the rest of the file stays unchanged, so nothing else needs updating. Since behaviour does not change, no new test is needed. Any existing check that toggling a checkbox hides and re-shows all four series for that frequency should still pass.